Requests built by `ApiRequestModel.ToBody` have three problems. Without a caller key, the AES content is encrypted with placeholder key and IV strings. The request does not report the RSA2 sign type it was signed with. And `ToSign` with `signType: "MD5"` ignores the secret passed to it. An encrypted body should only be produced from a key and IV the caller supplies, and a request without them should fail clearly. The request should carry the sign type actually used, and MD5 signing through `ToSign` should honour the given secret. The encryption tests should hold all of this in place.

Today the `ApiRequestModel` constructor defaults `aesKey` and `aesIV` to fixed placeholder strings. A model built with just an app id and secret therefore encrypts its body with a key nobody chose, and it looks as if it works. When `ToBody` builds the outgoing args model, it copies `Charset`, `EncryType`, `IsEncry` and `Version` but not `SignType`. So an RSA2-signed request probably reaches the receiver with whatever the args model's own `SignType` default is. Separately, the MD5 branch of `ToSign` calls `SignUtils.Md5Sign(str, "")`, so the `privateKey` argument, which acts as the secret for MD5, is thrown away.

I am making the AES defaults empty rather than choosing other built-in values, because any baked-in key has the same problem. A body with no caller key should fail with a `MessageException` instead of going out. I still need to confirm that an empty key actually reaches a `MessageException` through `ToBody`'s encryption path, and that it does not throw something else or encrypt anyway. `SignType` is added to the copied properties. The MD5 branch passes `privateKey` as the secret, and charset stays ignored.

In the tests, the RSA2 round-trip now passes an explicit 16-byte key and IV, since there is no default to lean on. It asserts that the request's `SignType` is "RSA2", alongside the existing decrypt and `RSA2CheckSign` checks. A bare `new ApiRequestModel("app", "secret").ToBody(...)` should throw `MessageException`, like the existing SHA1 and keyless-RSA2 cases. For signing, `ToSign("s", signType: "MD5")` must equal `SignUtils.Md5Sign` with the same secret. The existing null-secret MD5 assertion stays, so a null secret has to keep behaving like an empty one.